The runtime's routine for registering a unit's shutdown cleanup is named `ffn`, which says nothing about what it does. Every unit constructor that registers its Finalization handler should call it under a name that says it adds a finalizer, so readers and maintainers can tell its purpose at a glance.

Each unit's static constructor runs the class constructors it depends on. It then hands its Finalization delegate to `Borland.Delphi.Units.System.ffn` before calling Initialization or the keyword-building routine, so the tables built there are freed at shutdown. The comments around these calls keep explaining what `ffn` does because the name itself doesn't. One comment even names `ffn` directly. I'm renaming the routine to `AddFinalizer` in the System unit and updating every call site. That covers both lexer units in this file, the keyword units, and the VCL unit that reaches it through the `SystemUnit` alias. I'm also fixing the comment that mentions the old name.

The order of operations stays the same. Registration still happens before Initialization, which the comments say matters. One call site passes a method group instead of an explicit `_FinalizeHandler`, and it should still compile against the renamed method. I still need to search the whole project for any other `ffn` callers, or the build will break. A test would check that after runtime shutdown, each unit's Finalization has run and its keyword tables are released.